Across the UI code, every read of the local player's data goes through an explicit `(EntityBase)` cast on `GameContext.GetInstance()`. The cast adds noise and hides what the accessor returns. It should be removed, with behaviour unchanged: the same guild, level and GID checks still drive visibility.

In this file, two places in the war-enroll guild list decide whether a row's sprite is visible. The sprite shows only when `warEnrollGuildInfo.guildID` equals the local player's guild id. That id is read as `((EntityBase)GameContext.GetInstance()).GetGuildId()`. The same cast appears in many other UI files for `GetGuildId`, `GetGID`, `GetLevel`, `GetPlayerLevel`, `GetProfession`, `GetWeaponPack` and `Profession`. It is only worth dropping if `GetInstance()` already yields something that exposes these members. That probably means it returns an `EntityBase` or a subclass. I still need to confirm the return type, so that dropping the cast changes nothing about which member is called.

I will not add a typed wrapper or helper. Removing the cast at each call site keeps the comparisons and the visibility logic exactly as they are, including both list-refresh paths here. Every remaining use across the project has to be cleaned up the same way. A build check is the real test, because a cast that is still needed would fail to compile. A quick test should also pin down that the sprite still shows only on the row whose guild id matches.